The waterfall form keeps the top visible line of the spectrogram view in a field named `trace`. It sits right beside `startFrequency` and `stopFrequency`, and the code also uses `selectedTraceIndex` and `waterfall.Traces`, so the name is easy to misread as "a trace" or "the selected trace" and not as the first row of the view. I want this field renamed so it plainly means the starting trace of the view, matching the start/stop frequency naming. Behaviour must stay exactly the same: panning, cursor drawing, clamping and view changes.

Right now a private int field, `trace`, stores the top line of the spectrogram view. It is read and written in several places. The selection logic uses it to decide whether to pan up by `selectedTraceIndex - trace` or down by the overshoot past `trace + spectrogramBounds.Height`. A property getter and setter return it and clamp it to the range 0 through `waterfall.Traces`, then call `SetView`. The paint handler offsets the cursor rectangle by it. The view-change code sets it from `newView.Top`, and the resize/refresh path passes it to `spectrogram.ChangeView`. The field's comment already says "The top line of the current spectrogram view", but the name doesn't say so.

The trouble is readability, not behaviour. The view's horizontal extent lives in `startFrequency` and `stopFrequency`, while its vertical origin is just `trace`. In the same expressions as `selectedTraceIndex`, that reads like a peer index, which hides the fact that the cursor maths is "selected minus view origin". I'll rename the field to `startTrace` so it lines up with `startFrequency` and says that it is the first trace of the view.

I'm keeping this to a plain rename of the private field and leaving the public property's name alone. Renaming the property would reach callers outside this form, which I'd have to find and check, and the field is where the confusion sits. I also won't pull the clamping or pan arithmetic into helpers. That would mix a behavioural change into what should be a mechanical edit that can be reviewed by reading.

Every use has to move together: the pan comparisons and offsets, the getter, the setter's assignment and both clamp branches, the cursor `DrawRectangle` y-offset, the assignment from `newView.Top`, and the argument to `ChangeView`. Missing one would not compile, since the old field no longer exists, so the compiler catches leftovers. I'll still search the project for anything that reaches the field by name through reflection or designer code, though that seems unlikely for a private member. The setter still clamps to `waterfall.Traces` and still needs a waterfall to be set. That precondition doesn't change.

Tests should pin down that nothing changes. Setting the top-trace property to a negative value yields 0, and a value above `waterfall.Traces` yields `waterfall.Traces`. Moving the selected trace above the view pans up by the gap, moving it past the bottom pans down by the overshoot plus one, and moving it inside the view only repaints. After a view change, the property reports `newView.Top`.